The drawing-context class behind makeLabel and the other writers is named zzhZ, which is opaque. One file even aliases it as OZCDC. Call sites across writers, chart shapes and interfaces should refer to it by that readable name, so the code is easier to follow and stays consistent.

In this writer, the table-drawing paths cast tableDrawer to zzhZ before passing it to makeLabel. This happens for a label mark of type 1, in the plain case and in both rmtype branches. The readable name OZCDC exists today only as a using-alias in the print namespace. So the same type appears under two names across the project, and other files alias it again as ColorUtil, cc, ZColor or CConvUtilFromC4j. I am renaming the class to OZCDC itself rather than adding more aliases. That way the print file's alias goes away and every signature reads the same.

Since the makeLabel overloads and makeTextTagByLine will take OZCDC, the three casts here must cast to OZCDC as well, or they stop compiling. The same goes for zLrZ's makeLabel, makeHtml, makeListBox and makeTable, the static CalFontHeight calls, every paintShape override, IBookTarget, IRowBindListener, IOverlapPainter, and PdfSurface's base class. Behaviour should not change. A full build plus the existing output tests should come out the same.